In the date entry control's day field, typing a leading 0 (for example, to enter "05") rewrites the text to "1". The 0 is lost and the next digit cannot combine with it. The value should still fall back to day 1 for validity, but the typed 0 should stay so the user can finish a two-digit day.

Right now, when the parsed day in PText is below 1, the code sets intValue to 1 and also overwrites PText with "1". So after a user types "0", the field text becomes "1". The next keystroke then builds on "1" rather than "0". Typing "05" ends up as something like "15", or it runs into the over-length branch, which keeps only the second digit. The overwrite causes this: the date needs a valid day, but the text buffer should not be rewritten.

The fix is to leave PText alone in that branch and only clamp intValue to 1. The date still gets a legal day while the 0 waits for the next digit. I keep the over-length branch, which truncates to the second digit and raises a second digit of 0 to 1, and I update the comment to match. A test should type "0" then "5" and expect day 5. It should also check that a lone "0" sets day 1 while the text stays "0". I should check how PText feeds the displayed text afterward, so the shown "0" does not look wrong.